The desktop app no longer builds. The report hub and several other screens pass options to the headline stat tiles and to the report tab strip that those helpers do not take. Each screen uses a different made-up flag, such as plain, subtle, empty, count or onPick. Every screen should build and show its tiles and tabs as it does now. Separately, reports have no way to draw attention to particular rows. A report should be able to give some cells a coloured fill with white text, so that flagged rows stand out in the grid.

In the report hub, both the rows tile and each per-report tile from `_report.Stats` are built through `Stat(..., plain: true)`. `GridKit.Stat` has no `plain` parameter, and in its current form it also requires `on` and `open`. The tab strip is built with `onPick:`, which probably does not match the name of the callback parameter on `Tabs`. The other screens fail the same way through `subtle`, `empty` and `count`. I don't want to add more flags to `Stat`. Instead I'll give `value`, `on` and `open` defaults, so a plain tile is just icon, title and value, and then drop the stray named arguments at every call site. For `Tabs` I'll pass `null` for the third argument and the callback by position, then check that this matches its real signature. While I'm in `GridKit` I'll also give `Heads`, `Empty`, `Docked` and `Press` optional parameters.

For the cell highlight, `Col` already carries `Tone`, which styles a cell's text. A fill is a separate concern, so I'll add an optional per-row function on the column that returns a brush or null. When it returns a brush, the cell's `Background` takes it and the inner text turns white so it stays readable. This relies on `ListPage.Text` returning a border whose child is a `TextBlock`. The cast `(TextBlock)cell.Child` will throw if that ever changes, so I need to confirm it. A null result must leave the cell exactly as it is today, including the `Tone` colour. Where both are set, the white text wins over `Tone`.

A test should build a report with one marked column. It should assert that marked rows get the fill and white text, that unmarked rows keep the default look, and that total rows still get their semi-bold weight. A compile check across all the touched screens should pin down the signature fixes.